Comparing a dirty entity against a merge candidate throws a NullReferenceException when a dirty property's persisted value is null, for example an unset ActivationState or HasSystemAllMandatoryFields. The comparison should treat null as an ordinary value, so that equality checks and merges don't crash on entities with empty fields.

In the loop over dirty properties, each case calls GetPersistenceValue(name).Equals(mergeEntity.Property). When the stored value is null, the instance Equals call throws before any comparison happens. So a null persisted value makes the whole equality check blow up instead of returning false, or true when both sides are null. The static object.Equals handles that. It returns true when both arguments are null, false when only one is, and otherwise calls the instance Equals, so behaviour for non-null values stays the same. Value types are boxed either way, so boxed equality semantics don't change.

The same pattern is used in many entity classes: Tendering, Tsaproxy, Advertising, SupportData and others. Each one needs the same fix, and I should check the remaining files for leftover instance Equals calls. A test should pin down three cases: null persisted against non-null returns false, null against null returns true, and matching non-null values still return true.